The SQL-building helpers in the data layer carry a lot of noise. The reflection queries that find keyword and disabled-column properties cast values that already have the right type. The update and delete builders declare every local at the top of the method and then copy each loop variable into a shared `PropertyInfo p` before using it. The same style shows up in the sibling builder, the connection-string decryption and the XML translator. I want these spots made clearer and shorter with no change at all to the SQL text or values produced, so the code is easier to read and review.

Right now the generic builder collects keyword properties and disabled columns with `typeof(T).GetProperties().Cast<PropertyInfo>()`, then `OfType<KeywordAttribute>().Cast<KeywordAttribute>()` (and the same with `ColumnAttribute`). `GetProperties()` already returns a `PropertyInfo[]`, so the first cast does nothing. `OfType<X>()` already yields an `IEnumerable<X>`, so the cast after it does nothing either. I drop both. The `SelectMany` result selectors keep the same shape, and `c.attr.Enabled` still type-checks because `attr` is still typed as `ColumnAttribute`.

`BuildUpdateSql` is written in the declare-everything-first style. `columnBuilder`, `i`, `p`, `conditions`, `updateSql` and `sqls` are all declared together, assigned later, and `p` is shared across several loops through copies like `p = _p;`, `p = col;` and `p = keyword;`. I declare each local where it is first assigned, with the same initial value. Each `foreach` then uses `p` directly as its loop variable. In the value-filling loops over `updateProperties` and `keywords`, I call `col.GetValue` and `keyword.GetValue` directly. The delete builder gets the same treatment: its `PropertyInfo p` declaration goes away, and the condition loop iterates `foreach (var p in keywords)`.

I need to check that `p` was not read after any loop in a way that relied on the last assigned value leaking out. From what I can see, every use of `p` sits inside the loop that assigns it. Each later loop reassigns `p` before reading it, so scoping it per loop changes nothing. The two loops in `BuildUpdateSql` can both declare `p` because they are siblings, not nested. The delete builder's value loop already names its variable `keyword`, so nothing there clashes with the new loop-scoped `p`. The counter `i` still starts at 0. `conditions` still starts empty and still has its trailing `and` trimmed by `Substring(0, Length - 5)`. `updateSql` is still built with the same format string and `TrimEnd(',')`, so the output strings stay byte-for-byte identical.

The edge case is an entity with no keyword properties. The `Substring` on an empty `conditions` would throw, but that behaviour is not mine to change here. The caller-side check `keywords.Count() > 0` in the sibling builder suggests callers already guard against it. The generic builder in this file probably has a similar guard, which still needs a look. I am deliberately not rewriting the string concatenation or format-placeholder logic. Doing so would mix behavioural risk into a cleanup.

Other files change alongside this one. The sibling builder's two `BuildSql` methods have the same redundant `Cast` calls. The connection-string helper calls `iService.Utils.CryptographyProvider.DESDecrypt` while it already references `CryptographyProvider.Key` without qualification, so the short name resolves and the qualifier can go. The XML translator passes `rowgroup.Select(r => r)` where `rowgroup` itself serves. That is an identity projection, so `First()` and the enumerations see the same elements.

To pin this down, a test should take a small entity with a `Table` attribute, one or two `Keyword` properties, a disabled `Column`, and string and non-string fields. It should assert that the update and delete builders produce exactly the same SQL strings as before, including quoting, the comma trimming and the `and` removal. Another check should confirm that disabled columns are still excluded and that the keyword order follows the property order.